The lucky wheel's watch-a-video spin is not covered and needs to work like the free spin. While the free spin is still turning, the video button should not be offered. After a video spin, the player should first see a reward window for what they won, then the super wheel. The video spin should then go on a cooldown that ends in the future. The existing wheel checks also count card rewards wrongly: winning more of a card the player already owns goes unnoticed, and a player who already holds several item kinds passes by default.

The lucky wheel test currently accepts a spin if Coin rose past 1000, Cash past 50, or `p.Items.Count` past 3. The super wheel test uses the same `Items.Count > 3` idea when Cash lands on 10. `Items` is a dictionary, so `Count` counts distinct item kinds, not quantities. The values look like arrays whose second slot is the amount, so a reward that adds to a card already owned leaves `Count` unchanged. I'll switch to summing `v[1]` over `Items.Values`. In the super wheel test, the player has just been through earlier spins, so "more than 3" may already be true before the last spin. There I'll record a `cards` total just before that spin and require the sum to exceed it. That way the card check only holds if this spin actually handed out cards.

For the video spin, I'll add a scenario: open the wheel, take the free spin, look at the screen mid-spin, wait for it to finish, then click `LuckyWheelWindow/btnVideo`. After that I'll take a screen every second for a while, so short-lived windows get caught.

The test should pin down four things. First, nothing before the click lists `btnVideo` as a button. Second, a window line shows `AddCurrency` or `GetItem` on top of `LuckyWheel`, meaning the reward is shown rather than silently credited. Third, `SuperWheel` then appears. Fourth, `p.VideoSpinAt` is later than now.

The video spin flow in the game code (button visibility during a spin, reward popup, hand-off to the super wheel, cooldown stamp) probably needs work too, and I still need to check how it handles these. I'm adding `System.Linq` for the sums.